The xUnit test methods in the menu test class carry numeric prefixes such as J1_ through J11_. The matching level, completion, tutorial, props, camera, effects and link tests carry J12_ through J26_. These prefixes mean nothing to a reader and clutter test runner output. They also suggest an ordering that xUnit does not follow. Renumbering them is a chore whenever a test is added or moved. Test names should describe the behaviour being checked, nothing more, and every test body and attribute should stay exactly as it is.

Every [Fact] in the menu test class currently has a name that starts with a J-number followed by a readable description. Examples are J1_splash_loads_the_menu_when_storage_is_permitted_and_asks_otherwise, J4_garage_cycles_buys_and_selects_a_bike and J11_back_goes_through_the_panels_and_exit_quits. The descriptive part already says what each test does. The prefix adds a sequence number, and the numbering runs on across the other test classes: the level tests use J12 to J16, the completion tests J17 to J20 and J25, tutorial J21, props J22, camera J23, and effects and links J24 and J26.

That cross-file numbering is the real problem. The numbers don't control execution order, because xUnit doesn't honour method names that way. They are already out of order within one class, with J25 sitting between J19 and J20. Anyone adding a test has to choose a number and keep the sequence consistent across files, and the numbers make output harder to scan and filter. I could renumber them cleanly, or move the numbers into a trait or display-name attribute. Both options keep an ordering that carries no meaning, though, so I'll drop the prefix.

The change is just the name: I remove the J-number and its underscore and leave the rest of each identifier as it is. The bodies don't change. That covers the PlayerPrefs setup, the StartMenu calls, EngineHost.LoadScene and the asserts. The [Fact] attributes stay as well, so discovery is unaffected. Nothing should call these methods by name, because they are test entry points. Still, any run filters, CI scripts or notes that select tests by the J-prefixed names will need updating, and I should search the project for them.

I need to check for collisions. Once the prefixes are gone, the names must still be unique within each class. Across the menu class they clearly differ, with settings-related tests such as menu_settings and settings_in_the_game living in different classes. Duplicates across classes would be legal anyway, because tests are identified by their fully qualified names. The same treatment applies to the other test classes so the whole suite is consistent, and I'll do them all together.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of facts under the new names and that they all pass as before. A missing or extra test in the count would point to a broken rename or an accidental attribute edit.